The test helper CreateAccount in the game tests returns right after clicking CreateButton. At that point the login and account-creation popups are still open, so later steps can run against a stale screen and fail. The helper should return only once both popups have closed.

CreateAccount opens the social menu with YouButton and goes through the login popup. It then fills in the username and password fields in SSPCreatePopup, clicks CreateButton, and returns. The popups do not close on the click. They close a moment after the server has accepted the new account, so a caller that goes straight on to click or type may act while both popups are still covering the screen. Tests that create an account and then keep going are probably flaky because of this.

The simplest fix inside the helper is to finish with a short fixed wait of 0.3 seconds through game.Run, which fits the command style the helper already uses. Waiting until the popup is gone would be sturdier, but I would need to check whether the test host offers such a command. The doc comment should say that the helper now returns after the popups close. A test should then show that the step right after CreateAccount sees the social menu without the popups. If the server is slow, 0.3 seconds may not be enough, so I need to watch for that.